The test helper that resets a user's mail store between tests does not leave a clean state. After it runs, extra mailboxes can remain, so tests that expect only INBOX fail or depend on run order. This matters for the new IMAP tests, which create and rename nested mailboxes and then check the exact mailbox list. The reset should remove every mailbox except INBOX and leave INBOX empty.

Right now Empty calls doveadm twice with a wildcard. It runs "expunge -u user mailbox * all", then "mailbox delete -s -u user *". The bare * is probably not handled the way the helper assumes, since it reaches doveadm as a literal pattern. Also, a parent mailbox such as Projects with children under it probably won't be deleted without -r. I'd rather not rely on wildcard handling at all. I'll run "mailbox list -u user", split the output on newlines, and delete each name with "-r -s", quoting the name so that names with spaces survive. I skip empty lines and INBOX, because INBOX can't be deleted. After that I expunge INBOX's messages on their own.

For this to work, Run has to return stdout, so its return type changes from void to string. I also read StandardError to the end before WaitForExit. Both streams are redirected, and a full stderr pipe could otherwise stall the child process. One edge case is Windows-style line endings: a trailing '\r' would get into the mailbox name. doveadm probably emits plain '\n', but that is worth a look. A test should pin that after Empty, a fresh login lists exactly INBOX, even when nested mailboxes were created earlier.